On the user profile page, choosing a province with only one city never fills in the city or closes the picker. Saving the profile throws when no work city has been chosen. Both should work: the single city is selected automatically, and saving goes through with an empty work address.

The city-building code adds a Grid, g1, to xCity.Children and then checks whether xCity.Children.Count == 0. Right after an Add that can never be true, so the shortcut never fires. That shortcut copies the first label's content from gSender into txtCity.Text and calls popProvince_Closed. The intent is plainly "this province has exactly one city, so pick it", which means the comparison should be against 1. This assumes xCity is cleared before the cities of a province are added, which still needs a look. If it is not cleared, the count would include leftovers from earlier choices.

The save path builds the update object with workAddr = txtCity.Tag.ToString(). Tag is probably only set once a city is chosen, so an empty choice gives a NullReferenceException. I guard it the same way the education and job fields already handle a null SelectedValue, and fall back to "".

Tests should pin down two things. Choosing a single-city province fills txtCity and closes the popup. Saving with no city sends an empty workAddr and does not throw.